The configuration page and a few nearby classes carry small bits of needless code: a redundant ternary on a bool, and a connection-profiles lookup whose result is never read. We want these tidied so the code is easier to read and maintain, with no change in behaviour.

In the configuration page, when FULLSCREEN is read back, chkFullScreen.IsChecked is set from isFullScreen.Equals("true", StringComparison.OrdinalIgnoreCase) ? true : false. The ternary adds nothing, because Equals already returns a bool. Assigning the comparison directly keeps the case-insensitive match. That matters because the stored value comes from bool.ToString(), which gives "True" or "False". The null guard on isFullScreen stays in place, so a missing setting still leaves the checkbox untouched.

Further down, after the website list is saved, the code assigns Connectivity.ConnectionProfiles to a local called profiles, and nothing uses it. The Internet check only looks at NetworkAccess, so I can drop that local without changing the alert path. The other files get the same treatment: inline single-use temporaries and keep what they do. No new behaviour needs a test. A quick check that the checkbox still follows a stored "True" or "False", and that the offline alert still shows, is enough.